In the credential migration code, the list that collects migrated credentials and their CMS access recipients is named "vbablds", which tells a reader nothing. Anyone maintaining this path has to trace its use to learn what it holds. Give it a descriptive name so the method reads clearly. Behavior must not change.

MigrateCredentials builds a list of (CredentialAccessor cred, byte[][] accesses) tuples, sized from legacyCredentials.Count. For each legacy credential it adds the migrated accessor together with its recipient identifiers, either the user-only CMS recipient or that plus the console certificate's subject key identifier. It then returns the list after disposing consoleCert in the finally block. The local holding all of this is called vbablds. Why it got that name is unclear, and it doesn't describe the contents, which makes the method harder to follow than it needs to be.

I'll rename it to migratedCredentials, since that's what the list holds and what the method returns. The name has to change in three places: the declaration, the Add call inside the loop, and the return. It's a private local, so nothing outside the method refers to it, and the tuple element names, the types, and the capacity all stay as they are. No behavior changes, so no new test is needed. The existing migration tests should pass unchanged, and the build confirms no reference was missed.